In the main menu's Options screen, visiting the button configuration sub-screen or a popup and then coming back silently forgets what has been done so far. Pending option edits are no longer tracked as changed, and the entry languages used by Cancel are overwritten. Returning from these sub-screens should keep both, so Cancel and confirm still act on the user's real edits.

Today, every time the Options state is entered, the Enter step sets _options.HaveChanged to false and stores the current LocManager language and voice-over name as _optionsPreviousLanguageID and _optionsPreviousVOLanguageName. That is correct for a fresh entry from the menu. But Options is also re-entered when the user comes back from MainMenuStates.ButtonConfig or MainMenuStates.WaitForPopup. In that case the user is still in the same editing session. Clearing the flag drops pending edits. Recapturing the languages means a language changed before the detour becomes the new baseline, so Cancel no longer sees that an asset pack swap is needed.

I'll guard both resets on _fsm.PreviousState not being either of those two states. I'm keeping UpdateUIValues, Show and the selection handling as they are because the UI still has to be redrawn. Rewriting the restore logic would be more work than skipping the reset on a return. The ButtonConfig and popup paths probably don't clear anything themselves, but that still needs a look. A test should change the language, open button config, return, cancel, and check that the original language is restored and HaveChanged survives the return.